In the Python-facing list wrappers, assigning a list to a slice of itself (for example `a[1:3] = a` or `a[::2] = a`) gives wrong results. The code treats every such case as either a whole-list reverse or a no-op, whatever the start, length and step. The assignment should behave like ordinary Python slice assignment for any slice.

Right now, when `srcVal` is the same object as `list`, the setter skips enumeration altogether. A negative step calls `ReverseFromSrc(list)`. Any other step writes each element back into its own slot. Both branches return 1 and never look at start or length, so only the full forward slice and the full reverse slice come out right. A partial slice, or a stride other than ±1, silently does the wrong thing. The special case exists only to avoid enumerating a list while it is being written. The simplest fix is to replace `srcVal` with a `new List<btp.Wim.WimDirectoryEntry>(list)` snapshot and then fall through into the normal enumerable path. That path already handles bounds, step and length checks, so I don't need to add slice arithmetic to the self-assignment branch.

The same pattern appears in every element-type wrapper: SevenZip, Rar, Egg, Tar, AppleArchive and WimImage. Each one needs the same snapshot, and any `else` or early `return 1` that skips the general path has to go. I still need to check whether `ReverseFromSrc` has other callers. Tests should cover a full forward slice, `a[::-1] = a`, a partial slice such as `a[1:3] = a` where the length changes, and a strided self-assignment. That last case should fail with the usual length-mismatch error.